The prop placement and removal tests each carry their own way of stitching script lines together. One test class has a private Join over string arrays, another has a private Lines helper that takes a mix of single lines and arrays, and a third spells out nested System.Linq Concat/ToArray calls inline. These do the same job in three different ways, and the inline form is hard to read. I want one shared way to build a script from single lines and arrays of lines that every prop test uses. The test scripts should read plainly, with no behaviour change to any test.

Today every test file assembles its input for ExampleRun.Lines on its own. In the rock/bush placement tests a private Join(params string[][]) flattens arrays with Enumerable.SelectMany. The flower/grass tests have a private Lines(params object[]) that accepts either a string or a string[] and appends accordingly. The removal tests build their Run wrapper and one call site from nested Enumerable.Concat and ToArray. The result is three copies of one idea. The inline Linq chain in the cancel loop is the least readable: a short script of a cursor move, a frame, the cancel lines and a show disappears inside the plumbing.

The object-based Lines helper is the most general of the three, because it takes bare strings and arrays together. So I'm lifting it onto ExampleRun as a public static Concat(params object[] parts), next to Lines and LastShow, with a using for System.Collections.Generic. I prefer this to promoting Join. Join only takes arrays, so callers would have to wrap every single line in new[] { }, and the flower tests already mix ShiftScroll(4) results with plain lines. Concat adds a string as one line. Anything else is cast to string[] and appended.

In this file I delete Join and switch each call to ExampleRun.Concat. Every argument here is already a string[] (Click, ClickAt results, the stop arrays, the accumulated lines), so each one goes through the AddRange branch and the flattened order stays the same. The scroll test that grows lines in loops by reassigning the concatenation still works, since Concat returns a new array each time. In the flower test file the private Lines helper goes away and its two callers move to ExampleRun.Concat. The removal tests' Run becomes params object[] and calls Concat(Setup, Concat(lines)), so the cancel case can read Run("cursor 40 40", "frame", cancel, "show").

There is one edge case to watch. Run now takes object[], so a single string[] argument passed on its own would bind as the whole params array rather than as one element. That is array covariance. Concat then sees each element as a string and treats each one as a single line, which gives the same result. Anything that is neither a string nor a string[] throws InvalidCastException. That is acceptable for a test helper, and a loud failure is better than a silent skip. I'm also deliberately not handling null.

No new test is needed. The existing tests are the check: rock snapping and placement, overlap refusal with and without shift, the stop-cases loop, bush placement, the scale scroll sequence, and the flower and removal tests should all pass unchanged. If the flattening order were wrong, their Assert.Contains checks on the show output would fail.